On the help screen's towers page, the tower buttons do nothing. Clicking one should open the help overlay for that tower type, anchored on the button's icon. A tower still locked in the tower tree should show its lock icon and not be clickable, so players cannot read help on towers they haven't unlocked.

Right now HelpTowerButton has empty bodies for OnClick, Awake and OnEnable. The setup code assigns it a towerType, an overlayPanel and a lockIcon, and gives the UIImageButton a target sprite, but the button never does anything with them. Awake also overrides Internationalized.Awake without calling the base, so localization setup is probably skipped. I'll call base.Awake() first, then cache the UIImageButton from the same GameObject. OnClick forwards to overlayPanel.Show(towerType, button.target). HelpMobLabel does the same thing with its icon, so the overlay gets anchored the same way in both cases.

The lock state has to be read in OnEnable, not Awake. Unlocks can happen between visits to the help screen, and the lock has to be current each time the panel appears. I'll ask TowerTree.Default.GetNode(towerType).isLocked, then show lockIcon and set button.isEnabled to the inverse. UpgradeButton pairs the two in the same way. A test should check both states: a locked node gives a visible lock and a disabled button, and an unlocked node's click reaches the overlay with the icon sprite.